The stored-procedure command strings built in the ContractAward model do not quote their values consistently. The search commands wrap the search text in quotes of their own. In the filter command, the contract name and every date parameter get an opening quote but never a closing one, so any such filter yields a broken EXEC statement. The same pattern exists in other models. The wanted outcome is that every text and date parameter reaches the procedure as a well-formed literal, or as NULL when there is no value. Paging, row navigation and filtering by name or date should then work again.

Today the search builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenate `@Search='` with `Utils.valNull(search)` and then a closing `'`. The quoting is done by hand around whatever valNull returns. The filter builder is worse. For ContractName_1, AwardDate_1/_2, ExpectedStartDate, ExpectedEndDate, ActualStartDate and ActualEndDate (both bounds of each), it emits `=' + valNull(...) + ""`. That is an opening quote with nothing to close it. Whenever one of those filters is non-null, the resulting SQL has an unbalanced quote and the procedure call fails to parse. Numeric parameters go through `valNull(x.ToString(), true)` with no surrounding quotes, and they are fine.

The root issue is that quoting responsibility is split between the call sites and valNull. Some callers add the quotes themselves and some half-add them. That leaves no single place that decides whether a value becomes a quoted literal or a bare NULL. When valNull produces NULL, the hand-quoted search form would probably turn it into the literal text 'NULL' rather than a SQL null.

I am making valNull the sole owner of quoting, so it produces the complete literal, quotes included, or NULL. Every call site then just writes `@Param=` followed by valNull's result. The alternative the code suggests would be adding the missing closing quotes to the filter lines to match the search lines. That would fix the parse error but keep the split responsibility, and it would still wrap a NULL in quotes. So I strip the manual quotes everywhere instead. I keep the boolean argument as it is: `true` for numeric/foreign-key values, `false` for ContractName_1, and the default for dates. I still need to look at valNull's body to confirm that the default and `false` paths quote, that `true` leaves the value bare, and that embedded quotes in the text are doubled.

Edge cases need care. An empty search string is the default for every search builder, so I must check what valNull returns for "". It may be NULL or a quoted empty string, and the procedure's handling of @Search probably differs between the two. Dates go through Utils.ToDateString before valNull, so the quoting has to wrap the formatted date and not an empty string for unexpected input. Filters whose property is null are skipped by the existing `== null ? ""` guard, and that behaviour stays the same.

This is a cross-cutting change. VesselClassification, JudicialCaseFollower and at least one other model use the same `@Search='" + valNull(search) + "'` pattern and need the same edit. Any further callers of valNull across the project must be checked too. Once valNull adds quotes, any site that still wraps it would end up double-quoted. The search builders here sit inside `#if REPEAT` blocks, with the comment saying they are built in ContractAward.2.cs. I edit them anyway so they stay consistent, and ContractAward.2.cs probably needs the same treatment.

A test should pin the exact command text. ALL with a non-empty search should render @Search as a single, correctly quoted literal. ALL with the empty default should render whatever valNull is settled to produce for an empty string. A search containing an apostrophe should come out escaped once. The filter builder with ContractName_1 and one date set should produce balanced quotes and a valid date literal. Null filters should be absent from the string, and numeric filters should stay unquoted.